Clicking Expand or Collapse on an empty tree crashes the form, and the search-filter timer can fire before any data is loaded and fail too. These actions should do nothing when there is nothing to show, instead of throwing.

btExpand_Click and btCollapse_Click both call treeList1.SetFocusedNode(treeList1.Nodes[0]) unconditionally. With no nodes, because nothing is loaded or a search filter matched nothing, indexing Nodes[0] throws. ApplySearchFilter disables m_searchTimer, then clears and rebuilds the nodes from m_tbl. If the timer ticks before m_tbl is assigned, probably while the form is still loading, the rebuild dereferences a null table. The simplest fix is an early return in each place: check Nodes.Count == 0 in the two button handlers and m_tbl == null in the filter.

In ApplySearchFilter I put the check after the timer is disabled, so a pending tick doesn't keep refiring, and before ClearNodes, so the tree is left alone rather than wiped. I'd rather guard here than disable the buttons, because the tree can become empty in several ways. Tests should cover clicking both buttons on an empty tree and triggering the filter with no table loaded. None of these should throw.